When the settings file has no "OperateAxisID_Ord" key, the Y (ordinate) axis ID is loaded as 0, the same axis as X. It should instead fall back to axis 1, matching the constructor's defaults, so that X and Y stay on distinct axes.

Right now the GCODE PARAMETERS block reads OperateAxisID_X from "OperateAxisID_Abs" and OperateAxisID_Y from "OperateAxisID_Ord", and both use "0" as the IniReadValue fallback. The existing comment already admits the problem. With the Ord key absent, both axis IDs become 0. That differs from the constructor's defaults of 0 and 1 and maps X and Y onto the same axis. The cause is just the default string passed for the Ord key.

The fix is to change that fallback to "1" and rewrite the comment to say the loaded defaults now match the constructor. I'm leaving X at "0", since it already agrees. An explicit value in the file, including 0, still wins. Only a missing key changes behaviour. A test should load a settings file that lacks OperateAxisID_Ord and check that OperateAxisID_Y is 1, and that a present key is still read as written.